Code in the poste-serveur transfer area needs types from the ConsultationMiseAJour namespace, which this file does not import. The file should reach those types by their short names, just as it already does for the Enumerations and Parametrages namespaces, so the code builds cleanly.

This file already imports several namespaces under Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur: the root one, Enumerations and Parametrages. It does not import ConsultationMiseAJour. Some types the transfer code now relies on probably live in that namespace, perhaps because they were moved there or newly put there. Without the import, any short-name reference in this file fails to resolve. Two other files in the same area, one of them the DataProvider, need the same import, so I add it to all three together and keep each file buildable.

I could write out fully qualified names at each use site, but that clashes with the style of this file, which imports the Enumerations and Parametrages sibling namespaces. One using directive is the smaller and clearer fix. I put it next to its sibling TransfertsPosteServeur imports. The thing to check is ambiguity: if a type name in ConsultationMiseAJour matches one in another imported namespace, references become ambiguous. A clean build of the project is the real test. I add no unit test, because only name resolution changes.